In single-player matches and for the host of a multiplayer game, the on-screen joystick doesn't steer the host's own player and the camera doesn't follow it. Only joining clients get working controls and camera. The host's player should respond to the joystick and be tracked by the follow camera, like a client's does.

In its setup, PlayerBehavior already finds scene UI such as the player canvas and the action slider, and points the slider at its own transform. The client's joystick subscription and camera target are probably set by ClientCallbacks when a client receives its own player. Those callbacks don't run on the server, and single player runs as the server. So nothing hooks OnJoystickMoved to the Joystick-tagged OnscreenJoyStick, and FollowCam never gets a target. I'll do that wiring in the same setup spot, guarded by BoltNetwork.isServer, so clients aren't wired twice.

One open question is whether this setup runs for every player entity the server spawns, including bots. If it does, the last one set up wins the camera and every bot subscribes to the joystick. I need to check that the host's player is the only one reaching this path, or narrow the guard to the locally owned entity. Tests should show that in a single-player match the camera target is the host's player and joystick input moves it.